The "about device" window shows each property in a separate read-only label. Users cannot select or copy the details, such as device number, name, version, plant, arc sensor, graphic editor, connection port and link type, to paste into a support request or report. The same information should be shown in one selectable, copyable block, with the same wording and values as today.

Right now the AboutDevice constructor takes device.Info, or an empty DeviceInfo when it is null, and writes each value into its own value label: _numberValueLabel, _nameValueLabel and the others through _linkTypeValueLabel. Caption labels sit beside them. Labels can't be selected, so nothing can be copied. I'll replace all sixteen labels in the designer with a single TextBox, probably read-only and multiline, and fill its Lines with "Caption: value" strings. The existing captions and helpers stay as they are: GetPlant, GetConnectionPortText, GetLinkTypeText, "да"/"нет", and "оффлайн" when the device is not connected. That way the text reads the same as before. A text box is a better fit here than making each label selectable, because one copy then grabs everything in order.

The UI test currently reads the label fields by name, so it has to read _infoTextBox.Lines instead. It should take lines 0, 1, 2, 3 and 7 and split each at every colon, keeping the second piece, to keep checking "2 MR761 3.16 T8N4D40R35 оффлайн". That split assumes no caption contains a colon, and it works for these values. A version string containing a colon would break the test parsing, though not the form itself.